When the scene builder assembles a level, several scene-file values are not set where their objects are made. The manager's timer (120 seconds, or 60 for level 16), level 4's counter of 2, the hidden state of the "Head Shot!" and "Body Shot!" texts, and the level 12 gazelle's Timer1 of 5 are all patched in afterwards, by a pass that finds objects by name or by component. This makes each level's setup hard to follow and open to picking the wrong object. Each object should get its values when it is built, with the resulting levels unchanged.

Right now the level builder creates the HeadShotText and BodyShotText objects with their Text labels and leaves them active. It adds either Level16 or General to the GameManager object, and Level4Script for level 04, with default field values. After every script has been passed through Fill, it calls Settings. Settings looks up "GameManager" by name three times, asks it for General, Level16 and Level4Script, and sets Timer to 120 or 60 and counter to 2 on whichever ones exist. It then looks up the two shot texts by name and deactivates them. Separately, Animal ends with a GetComponent<RunAnimScript> check that sets Timer1 to 5 whenever that component is present. That can only happen on the level 12 branch.

The problem is that these values live far from the code that decides which component exists. A reader has to reconstruct, from null checks in a different method, that General gets 120 and Level16 gets 60. The name lookups also depend on the scene holding exactly one object with each name. If anything else is ever named "GameManager" or "HeadShotText", Settings could configure the wrong object, probably without any error. The intent is clearer and less fragile if each value is assigned on the reference that AddComponent or Obj already returns.

So I will keep the GameObject returned by Obj for each shot text, set its label, and call SetActive(false) on it right away. In the branch that chooses between Level16 and General, I will hold the component in a local, set Timer, and add it to scripts. I will do the same for Level4Script and its counter. In Animal, the level 12 branch will set both Gazelle and Timer1 on the RunAnimScript it has just added, and the trailing GetComponent check goes away. Settings then has nothing left to do, so I will delete it and its call. I prefer this to keeping Settings and passing references into it. A separate settings step would still split each value from the branch that creates its component, which is the actual complaint.

One ordering detail needs checking. Settings ran after the Fill loop, but the timers and counter will now be set before Fill runs. If Fill assigns Timer or counter through reflection, the old order let Settings override Fill, while the new order lets Fill override the new values. I still need to look at what Fill writes. If it only wires up object references, the two orders give the same result. The shot texts also become inactive before anything else is built. If some later step finds them by name through an active-only search, that step would now miss them, so the callers need a look too.

While I am in Animal, I will fold the second "Lion, Hippo or Elephant and not stalker" condition into the block that adds the NavMeshAgent. The same animals still get the agent, and non-stalkers still get NavMeshScript. It only stops repeating the kind test.

A test should build each level and check the following. The GameManager's General.Timer is 120 everywhere except level 16, where Level16.Timer is 60. Level 04's Level4Script.counter is 2. Both shot texts are inactive. Level 12 gazelles have RunAnimScript.Timer1 of 5. In level 07, only LionOne lacks NavMeshScript among the NavMesh animals.